The "die" and "truck" level events each exist in two separately written copies, one for the local player and one for the teammate. The copies can drift apart, and when "teammate" is asked for but the teammate has no death head, the event quietly falls through to the local player instead. Both events should act the same way for whichever avatar the argument names. The spectate-camera switch should still happen only when the local player dies.

Today Event fetches teammateHead only when the argument is "teammate", and uses guarded cases ("die" when teammateHead, "truck" when teammateHead) ahead of the plain "die" and "truck" cases, which use player and Head. The teammate "die" copy sets isDisabled and triggered and teleports the head above the teammate, just like the player copy but without the SpectateCamera steps. The teammate "truck" copy is identical apart from which head it uses. Because the guards test whether the head exists, a missing teammate head silently retargets the event to the local player, which is the wrong avatar.

I'll choose the avatar once as who, either teammate or player, and take head from who.playerDeathHead. Then each event needs a single case. In "die", the shared part runs for both avatars, and an early break when who isn't player keeps the spectate-camera setup (SpectateCamera.instance.player, StateNormal, the Head state) for the local player only. I'm replacing Head with player.playerDeathHead through head, on the assumption that Head refers to the same object; that still needs a look. With no fallback, a "teammate" request now reaches the teammate or fails loudly instead of acting on the player. The lookup runs for every event, so I also need to check whether teammate can be unset when "teammate" is passed. Tests should cover "die" and "truck" for each target, and confirm the camera changes only for the player.